New accounts that sign up with a web site address never reach the back office's site list (Manage/User/WebSiteList.aspx), so staff have to add those sites by hand. The back office also has no way to browse accounts page by page and narrow them by id, agent, user name or status. And the order deduction pages have nowhere to read each user's activity end time, although orders completed before that time must not be deducted. All three are wanted in the user data layer so the management pages can rely on them.

Today the add-user method returns 0 if the user name already exists. Otherwise it inserts the ADUser row from Columns and Parameters(u), then looks the new ID up by UserName and returns it at once. Nothing else happens, so the WebUrl a user gives at sign-up stays only on his ADUser row. The site list in the back office reads web sites, not users, so these sites never show up there. The class also has no listing query and nothing that reads the UserTime table.

I am keeping the existing look-up by UserName instead of switching to LAST_INSERT_ID, as Add_PU does. The duplicate check just before the insert makes the name unique, so the look-up is reliable. I store the ID in a local, and when WebUrl is not empty I call WebSiteFactory.AddWebSite with Uid set to that ID, SiteName set to the user name, SiteType set to 游戏, and Domain set to the URL with "http://" removed. I do this in the factory rather than on the registration page so that every path that creates an account also creates the site. An empty URL adds no site, and a duplicate name returns 0 before any site is written. Only "http://" is stripped, so an "https://" address keeps its scheme in Domain. That is worth a look in WebSiteList.aspx.

For the account list I copy the shape of Get_Pro_UserList in PromotionUserFactory. A WHERE clause starts from "1=1" and is built up from the filters: uid and agentId apply when above 0, userName when not empty, and status unless it is 999. Every parameter is always passed, and the page skip is page * 20, used with ORDER BY ID DESC LIMIT @Skip,20. A COUNT(*) over the same WHERE clause fills total. One difference from the promoter list is deliberate: the user name must match exactly, not by LIKE, because back-office staff usually search for a known account.

The UserTime helpers are small. One returns every userid with its endtime for bulk checks. The other returns one user's endtime as text. When the user has no row, or the value is DBNull, it returns DateTime.MinValue as text, so callers can compare without a null check and nothing is excluded for that user. The text uses the default format, so the pages that parse it back should be checked to make sure they agree. Those pages, and the registration and list pages that call these methods, still need to be wired up.

Tests should pin down the following. Adding a user with a WebUrl returns the new ID and creates exactly one web site row carrying that Uid and the stripped domain. An empty WebUrl creates no site, and a duplicate name returns 0 with no site. The list returns at most 20 rows per page, total counts every match, and status 999 and agentId 0 leave the results unfiltered. A user with no UserTime row gets the minimum date back.